The quotient-division test swipes each answer wheel by calling its drag handlers directly and setting fixed mouse positions across the screen. It never checks that the wheel can actually be dragged where it is drawn. The test should swipe each wheel the way a player would, from the wheel onto its left multiple, so that a wheel that is misplaced or cannot be dragged makes the test fail.

Today `Divide` fakes each step. It sets the mouse to 600,300, calls `wheel.OnDrag_Start()`, moves the mouse to 200,300, holds the button for one `EngineLoop.Step()`, releases it and calls `OnDrag_End()`. Those coordinates have nothing to do with where any slot's wheel sits. The handlers are invoked by hand, so no collider or event trigger is exercised. The scene setup is also changing: each slot gets a position in a row 300 apart, and each wheel gets a 280×150 widget, a collider and a held trigger wired to `OnDrag_Start`/`OnDrag_End`. Its left and right labels sit 90 apart from the middle, and the submit button moves under its slot.

So I want each step to go through `GameScene.DragThrough(wheel.gameObject, wheel.labelL.gameObject, 1f, Vector2.zero)`. That is a real NGUI drag from the wheel's drawn position onto its left multiple, and it is presumably the same helper used for held objects elsewhere. I could instead compute screen points per slot, but that would duplicate the layout in the test. Waiting on `bool_Submitting` and `AssertPressable` on the submit stay as they are. The test should pin down that every slot's wheel, not just one, receives its drag at its own spot and that the submit lights afterward. The doc comment also needs updating.